Two data portal operations do not work through the web API. A layer created in an environment through the portal's create endpoint cannot be removed through its delete endpoint, because the server has no delete path for layers. Uploading a file in several multipart sections to the uploadfile endpoint also fails to produce a file that downloads back intact. Both should work: deleting a layer should remove it from the environment's layer list, and a sectioned upload should be downloadable byte for byte. Tests should cover both.

On the server, the portal delete dispatch branches on the object type and calls a matching repository method (DeleteCollection, DeletePackageCategory and others), but it has no AmLayer branch. The repository interface has no DeleteLayer either. So a layer delete request has nowhere to go. I'll add DeleteLayer to the persistence interface and implement it in the XML persistor with the existing generic Remove<AmLayer>(Layers, id), the same way collections are removed. Then I'll add an AmLayer branch beside the collection branch. A dedicated method keeps the repository's per-type API consistent. Anything else that implements the interface will need a look as well.

UploadTempFile reads the multipart body itself through UploadUtilities.GetBoundary and a reader. The framework's form binding probably consumes the stream before that code runs. The DisableFormValueModelBinding filter already removes the form and jQuery form value provider factories. It should also remove FormFileValueProviderFactory, and I'll apply the attribute to UploadTempFile so the raw body is still unread when the action gets it.

For tests: the layer test creates an AmLayer through /api/dataportal/create with the environment in the context. It checks that the name appears under /api/data/environments/{id}/layers, sends a PUT to /api/dataportal/delete with type, id and environment, expects NoContent, and checks the name is gone. The upload test posts two "file" sections with the same file name, bytes 1,2,3 then 4,5, to uploadfile/fileUploadAction. It expects NoContent, then downloads and asserts the bytes are 1 through 5, in order and with nothing dropped.